When the game asks the Bazaar store to buy a product id that is not among the listed products, the Lua purchase listener should get the same failure event an unpaid purchase gets. A valid purchase made afterwards should still go through normally.

The Bazaar test currently covers two paths. An unpaid purchase of 'gems' reaches OnStorePurchaseEvent as gems:2, which is probably the failure code. A paid purchase followed by ConfirmPendingPurchase yields gems:1 and logs consumePurchaseSucceededEvent. Nothing covers an id that was never listed. I still need to check what IAPBazaar does with an unknown id. It probably forwards it to the store, or fails somewhere without ever calling back into Lua, which leaves the game waiting on a purchase that never resolves.

I want the unknown id checked against the listed products. It should fail the same way an unpaid purchase does, so Lua scripts can reuse their existing failure handling instead of learning a new event. The test buys 'com.example.no_such' while BazaarIAB.paid is true. That way the only thing that can fail it is the missing listing. The test then expects com.example.no_such:2 in the event order, ahead of the paid 'gems' purchase, and that purchase must still produce gems:1. This also shows the failed lookup does not disturb later buys or the consume step.